The loadout screen code carries needless one-use local variables. The price string for a SKU is stored in a temporary before being placed into the price label. The "_DAMAGE", "_AMMO" and "_CLIPSIZE" key suffixes are stored in temporaries before being joined to the weapon name. The upgrade handlers for those suffixes also mix space and tab indentation. The code should read more directly, with behaviour unchanged.

Right now the price display calls GetSKUInfo.GetSKUPriceString(sku) into priceString and then assigns that to priceText.text. In the damage, ammo and clip-size upgrade paths, a var holds a constant suffix, and that suffix is then concatenated with MenuGlobalVariables.currentWeaponName to build the SecurePlayerPrefs key. Each of those temporaries is used once. The var lines are indented with spaces while everything around them uses tabs, so they look out of place. I inline each one: the price call goes straight into priceText.text, and the literal suffix goes straight into the key expression. That keeps the key strings exactly the same.

I could lift the three suffixes into shared constants. But they show up only once each in this file, and other code probably reads the same prefs keys, so a named constant here would not make anything more consistent without a wider look. The behaviour to keep is that the built keys stay byte-identical, because existing saved upgrade levels depend on them. A test should check that the damage, ammo and clip-size keys still come out as the weapon name followed by the same suffix. It should also check that the price label still shows GetSKUPriceString's result.